The hire flow test covers a pending crew hire moving to approval, but it never checks that the captain's side can change the requested end date before approving. It also never checks that an end date earlier than the hire's start is refused.

Right now the HireTests flow creates a hire and confirms over gRPC that it is Pending. It then approves through api/v1/Hire/Crew/{hireId}/:Approve and checks that the crew member's own view reports it as active. Nothing exercises the edit endpoint that takes a toDate query parameter. A regression there, such as letting the end move before the start or rejecting a valid extension, would go unnoticed. I want the test to pin both cases at the point where the hire is still pending.

I'll add the checks between the gRPC assertion and the approval call, so they run against a pending hire. First, a PUT to :Edit with yesterday's UTC date should return BadRequest. That date is probably before the hire's start, though I should confirm how the start is set earlier in the test. Second, I push toDate out by two days and expect success, reassigning the local variable so later assertions that may compare against toDate use the new value. Formatting the date as yyyy-MM-dd matches the existing query style.